The database health check is sometimes registered more than once. The DbContext options callback can run repeatedly, and each run adds the check again, which can cause duplicate-name failures or repeated probes. The check should be registered exactly once, while the provider configuration keeps working as it does now.

Right now `ConfigureSqlProvider` is called only inside the `AddDbContext<ManagementOfChangeDbContext>` options callback, and it receives the real `healthChecksBuilder`. That callback runs whenever the options are built, so the provider setup, along with its health-check registration, can run many times. Each run probably adds another check with the same name. The cause is that two concerns are coupled: configuring the provider and registering the health check.

I don't want to restructure `ConfigureSqlProvider` itself. Instead I'll call it once up front, before the provider is built. That call gets a throwaway `DbContextOptionsBuilder` and the real `healthChecksBuilder`, so the check is registered exactly once. Inside the callback I'll pass a disposable builder from `new ServiceCollection().AddHealthChecks()`, which absorbs the repeated registrations, and leave the `UseQueryTrackingBehavior` chain unchanged. I should make sure the throwaway-builder call has no side effects beyond the registration. A test should build the service provider, resolve the DbContext more than once, and assert there is a single database health check registration.